The background threads that flush the task step cache and trim logs keep their wait interval in a local named `sequence`. The name says nothing about what the number means, so a reader cannot tell the interval is counted in seconds. The code should read clearly. Behaviour must stay exactly the same.

In both CacheFlushThread and LogTrimmingThread, a local int called `sequence` sets how many passes the inner loop makes between work cycles: 30 in the cache flusher and 3600 in the log trimmer. Each pass checks m_Terminated first. The rest of the loop body probably sleeps for about a second, which is why the values read like 30 seconds and an hour, but I still need to look at that body to confirm it. The word "sequence" suggests an ordering or a counter, not a duration, and that misleads anyone tuning these intervals.

I'm renaming the local to `nSeconds` in both methods. I'm keeping it a local instead of turning it into a shared field or constant, because each thread has its own interval and nothing else uses them. The values, the loop bounds and the early exit on m_Terminated stay exactly as they are. Since nothing else refers to the old name, no other code needs to change. No test is needed beyond checking that the build succeeds and that the threads still stop promptly on termination.